The static `Get()` methods in Pismire.Components use throwaway local names such as `c`, `res`, `array`, `ok` and a capitalised `Prefix`. Because of these names, the cache-then-load logic is harder to read than it needs to be. I want the locals to say what they hold, such as the font list, the icon map or the cache flag, with no change in behaviour.

The font loader's `Get()` keeps its result in a local called `c`. First it reads the list from `Caches` under a key built from `CacheName` when `CheckObjectCache(ObjectCache.Low)` allows it. If nothing comes back, it builds a new list from the `name` attribute of each child of `/Fonts` in Fonts.config, stores it in the cache when caching is on, and returns it. Nothing in that flow is wrong. The name `c` just says nothing, and sibling components have the same problem with `res`, `array`, `ok` and `Prefix`. I'll rename `c` to `fonts` and leave `hasCache` and `cacheKey` alone, since those already read well.

This is a pure rename, so I'm avoiding any temptation to pull the shared cache-or-load pattern into a helper. That would touch behaviour and reviewers would have to check it. Every use of the old name has to change together, including the null check, the `Add` loop, `Caches.Set` and the return. Otherwise the build breaks. Existing behaviour should hold: a cache hit returns the cached list, and a miss reads the config once and caches the result.